On the client/server instance page of the setup wizard, typing an invalid SQL Server or instance name just stops the page silently. The user gets no warning and cannot tell why Next does nothing. The page should show the validation message explaining what is wrong with the name. The page also has to compile again against the current names of the install page type enum, the button click delegate and the instance comparison call.

When ValidationResult is non-zero, the page calls InstallerBootstrapper.InstallInfo.ValidateSqlServerAndInstanceFeedback(ValidationResult) and returns. The comment next to that call says it is meant as the warning for an incorrect name. The call probably only builds and returns the message text, and the page throws that text away. So the return happens with nothing shown to the user. The smallest fix is to pass that result to System.Windows.Forms.MessageBox.Show before returning. I would not move the display into InstallInfo, because that object is the non-GUI side.

Other code this page depends on has moved or changed. The designer code still refers to IxriLin.enuInstallPageType and IxriLin.GUI.Dialogs.BaseWizardPageData.ButtonClickDelegate. Both now live directly in IxriLin.GUI.Dialogs, the same move the network-server-not-found page gets. CompareInstalledInstanceWithChosenInstance probably returns an int now rather than a bool, so the local that receives it has to be an int too. Its value is not used here, because only the call's side effect inside InstallInfo matters. That means nothing downstream on this page needs to change. I'll leave the odd name blFound2 as it is for now.

A test should check that an invalid name shows the feedback text and leaves the page without trying a connection. A valid name should bring up no box. I still need to look at whether other callers of the comparison method read its result as a bool.